When the stored production connection string uses a SQL login, reading it back goes wrong in two ways. A password containing "=" (for example "Sleep=2024") loses the sign, so the connection fails. "Integrated Security=False" is still treated as Windows authentication. Both cases should read back correctly, so that a saved SQL-login configuration connects again with the right mode and password.

Right now `ParseSingleField` keeps everything after the field name and then strips every "=" from it. That removes the separator, but it also removes any "=" inside the value, so "Password=Sleep=2024" comes back as "Sleep2024". It also leaves any surrounding quotes in place. According to the comment I'm writing, `SqlConnectionStringBuilder` quotes a value like that, so a string saved through `CreateConnectionString` probably arrives quoted. Separately, `IsWindowsAuthentication` is true whenever the Integrated Security value is non-empty, so "False" and "No" count as Windows authentication too. I'll cut only at the first "=" and trim the result. If what remains is longer than one character and starts and ends with the same quote character (single or double), I'll drop the outer quotes and turn each doubled quote inside into a single one. For the authentication flag, I'll lower-case the parsed value and accept only "true", "sspi" or "yes". A missing field still comes back as "", so it maps to false without a null check. Handing the whole string to a connection string builder is an option, but the small parser serves the other fields too, and this keeps the fix narrow. `Contains` on an array needs System.Linq in scope, which I still need to check.

The tests need a configurable connection string, so the test helper gets an optional override backed by an in-memory configuration. The test should create a real login whose password contains "=". It should then read back both the builder-produced string and a plain, unquoted one with "Integrated Security=False". For both, it should check that Windows authentication is false, the password is exact, the connection succeeds, the login is not admin, and it has read and write permission.